The agent's product-details provider does not compile cleanly against the reworked core and agent code. It still imports a core API namespace it no longer needs, and its tuple names for the known-package lookup do not match what callers and the interface expect.

JsonBasedProductDetailsProvider imports VideoOS.Installation.Manager.Core.Agent.API. Once the agent-side types are regrouped, nothing it uses lives there anymore, so the import is dead or breaks the build. The same holds for a sibling file in the ProductDetails namespace, and I drop both imports. Whether that namespace survives elsewhere still needs a look before I remove anything from core.

TryGetKnownPackageVersionAndType returns a nullable tuple named (ProductComponentType, Version). Those names shadow the type names and probably differ from the declaration on IProductDetailsProvider. C# rejects an implementing method whose tuple element names differ from the interface's. I rename them to componentType and version instead of changing the interface, which keeps callers that read .componentType and .version working. The body and the null-on-failure path stay as they are. A test should check that a recognised package file name yields the matching type and version, and that an unknown name yields null.